The registration screen's text fields currently take their size and spacing from the shared item height, and each field's label sits above its box. With the item height as it is, the form looks too tall and spread out, and labels eat vertical space, so fewer fields fit above the command bar. I want a compact layout: fixed-size fields packed closer together, with each label placed to the left of its field and right-aligned against it. Scrolling to the focused field should keep working with the new spacing.

Right now each TField gets a height of CScreen.ITEM_HEIGHT + 2. Fields are laid out starting at y = 40 with a step of ITEM_HEIGHT + 14. The label is drawn left-aligned at the field's x, 12 pixels above its top. The 14-pixel extra gap mostly exists to make room for that label. So the vertical rhythm depends on a shared constant that other screens probably also use, and I don't want to change it globally just to tighten this one form.

My plan is to make this screen self-contained. Fields get a fixed height of 20 and a fixed step of 26, starting at 30 instead of 40. The label moves beside the field: I'll draw it with mFont.RIGHT at x - 5 and y + 5, so it ends just left of the box and sits roughly centred in the row. That removes the need for the gap above each field. Fields stay 160 wide at CCanvas.hw - 80, so labels extend toward the left edge. Long names in RegisterScreen.names could clip on narrow canvases, and that still needs a look.

The layout formula appears twice. The focus-scroll logic computes y = 40 + focus * step, and the per-field positioning in update uses the same numbers. Both have to move to 30 + i * 26, or the scrolling will fight the drawn positions. The top clamp in the scroll logic changes from 40 to 30 to match the new start. The bottom clamp against CCanvas.h - CScreen.cmdH - 40 stays the same. A check should confirm that focusing the first and last fields scrolls each fully into view and that labels line up with their fields.